Clearing every stereotype from a line's start or end breaks the update. The update throws, so the stereotype text on the line stays stale. Removing all stereotypes should work and leave the stereotype text at that end empty.

In the stereotype branches for the line start and end, the code builds one string from the items. Each name is wrapped in guillemets and separated by "\r\n", and the result is written into content.Items[0]. Then AddOrUpdateText is called with content.Items[0]. When the business update arrives with no items, which is how "clear all stereotypes" is sent, the build block is skipped. The following Items[0] read then throws, and the existing comment already notes this. The fix is to add an empty PropertyItem in that case. AddOrUpdateText then gets an item with empty text and clears the existing stereotype text instead of skipping the call. Skipping the call would leave the old text in place, so adding the item is preferable.

The start and end branches are near copies, so both need the same else. The comment should describe the new behaviour. A test should give a line a start stereotype, then send an update with no items. It should check that exactly one start Stereotype text meta remains and that its text is empty. This depends on a default PropertyItem having null or empty Text, which probably needs a quick check.